The Visufplot routine that draws a line between two points is only reachable under the unclear name `aafc`. Axis, curve, marker and bar drawing code all call it, which makes that code hard to read and maintain. Callers should use a descriptive line-drawing name instead, with the same behaviour.

In this axis-painting code, `__applContext.Visufplot.aafc` draws two lines. The first is a horizontal line whose start X is moved one pixel right and whose end X is moved one pixel left. The second is the vertical line, drawn straight from `ChartState.MinX` to `ChartState.MaxX`. Both calls pass the context, the two points, `LineStyle`, `AxisConfig.LineWidth`, `lineMode`, `invalidate` and `GlobalContext`. Curve painting, the plot helper, the XY chart point markers and the bar baselines call the same method with the same argument order. Apart from the comment at the vertical-line call, nothing at a call site says what the method does.

I am renaming the method to `DrawLine` and updating every caller together. A forwarding alias under the old name would leave two names for one operation, so I am not adding one. The parameters and their order stay as they are, so only the name changes at each call site. `IDrawContext` already declares a `DrawLine(IPen, start, end, GlobalContext)`. That method is on a different type with a different signature, but I still need to confirm the Visufplot declaration does not clash with it. Other unclear names such as `abkh` are out of scope here. The build should catch any caller I miss. A rendering check should show the axis lines are unchanged, including the one-pixel shortening of the horizontal line.